The settings parser drops entries it should keep. Files saved with Unix line endings are not split into separate lines, and any value that itself contains an equals sign is thrown away. Both kinds of settings should load, with the value kept whole.

The parser splits strContent on "\r\n" only. When a file uses bare "\n" endings, the whole content comes back as one line. That line then has many '=' characters, so strTokens.Length is not 2 and nothing is loaded. Separately, s.Split('=') cuts at every equals sign, so a value such as a connection string or a base64 string with padding produces more than two tokens, and the existing Length == 2 check silently skips the entry.

I'll add "\n" as a second separator. Split tries the separators in the order given, so "\r\n" still matches first and no stray '\r' is left behind. RemoveEmptyEntries already drops the blanks that appear between them. For the key/value split I'll use a limit of 2, so only the first '=' separates the key and the rest stays in the value. I'd rather do that than relax the length check, which would still break the value apart. A line with no '=' still gives one token and is skipped as before.

Tests should cover an LF-only file, a CRLF file, and a value that contains '='.